Random-room changes and terrain-effect rooms look up the dungeon-select parameter for the player's current floor by its FLOOR_TYPE field. That lookup should match the current floor's type through the entry's CURRENT_FLOOR_TYPE instead, so both features use the right floor's settings.

Two methods do the same lookup: the one that logs "ChangeRandomRoom FLOOR_TYPE null" and the one that logs "SetTerrainEffectRoom null". Both search _quest.DUNGEONSELECTPRMs for the entry whose FLOOR_TYPE equals _saveData.tmpQuestData.FLOOR_TYPE, and both return early with a log line when nothing matches. The parameter type now has a CURRENT_FLOOR_TYPE field. Probably FLOOR_TYPE has been renamed to it, or it now means something else, such as the next floor's type. Either way, the value that should be compared against the saved current floor is CURRENT_FLOOR_TYPE.

The fix is to change the predicate in both methods. I leave the null checks and the log text as they are. I still need to check other code that filters DUNGEONSELECTPRMs by floor type, because it may need the same change. A test should set tmpQuestData.FLOOR_TYPE and check that both methods pick the entry whose CURRENT_FLOOR_TYPE matches. It should also check the null path when no entry matches.